The plugin's run method opens the main form as a modal dialog but never disposes it once the user closes it. Every plugin run therefore leaves the form's window resources to the garbage collector. The form should be released as soon as its result and data have been read.

Right now run creates a frmMain from the incoming plugin data and calls ShowDialog. It then reads getPluginData, copies the DialogResult onto the result field and returns. A form shown with ShowDialog is not disposed when it closes, so its handle and controls stay alive until the object is collected. Nothing here ever calls Dispose. The same kind of gap is being closed in the export code, where the StreamWriter is moving into a using block so it is closed even when writing fails.

I'll wrap the form in a using block and keep the return inside it. That way Dispose runs after getPluginData and the result assignment but before control goes back to the host, and it also runs if ShowDialog or getPluginData throws. I prefer this to an explicit Dispose before the return, which would be skipped on an exception. One edge case needs a look. The returned CStoryEditorPlugin2 must not depend on the form still being alive, for example by holding its controls. I should check what getPluginData actually hands back. A test should confirm that the returned data and its result field are unchanged for both OK and Cancel, and that the form is disposed after run returns.